Two branches in the events refresh code open a SQLite connection to database.db. If any query or update between opening and closing throws, the connection and command are never closed or disposed. The database file can stay locked and later operations can fail. The connection and command should always be released, whether the work succeeds or fails.

Each of the two branches builds a SQLiteConnection from MainForm.cur_dir plus "database.db", opens it, and creates a SQLiteCommand on it. It then runs a long block of work: it checks sqlite_master for eventstable and processes events, and in places disposes an events object. The dbConn.Close(), dbConn.Dispose() and dbCmd.Dispose() calls come only at the end. Any exception thrown in between skips those calls, which leaves an open handle on the database file.

I wrap the work in each branch in try and move the three cleanup calls into a finally block. The order of the calls stays the same, and populateBasicEvents and the grid repopulation still run after cleanup. A using block would work too. Try/finally, though, keeps the existing explicit close and dispose calls and the surrounding layout unchanged. I leave the body's indentation alone so the change stays small. If Open itself throws, the finally block never runs, but at that point only the unopened connection has been created and no command exists yet. A test should force a failure inside the block and then check that the database file can be reopened or written.